Several places in the game scripts store a literal value in a throwaway local variable that is used exactly once, only to pass it straight into a position or velocity assignment. This adds noise and makes short setup and movement methods harder to read. I want these spots simplified so the values are written where they are used. Gameplay must behave exactly as it does now.

In GameModel, both the startup code and resetall declare a local float z set to 0.0F. They copy Sphere.transform.position into sphereLocation, set its z from that local, and write the position back. The local serves no purpose. It is neither reused nor named in any way that says more than the existing comment about forcing z to 0 so the ball stays on the platforms' plane. I can assign 0 to sphereLocation.z directly. The int literal converts implicitly to float, so the result is identical. I keep the copy-modify-write pattern because transform.position returns a struct, and its z cannot be assigned in place.

The same pattern appears elsewhere, so I am tidying it across files. In backMotion.Start, the local speed of -7.5F can go inline. In PlayerJump.jumpPlayer, y (JumpVelocity) and x (0) can also go inline, keeping both assignments in their current order so the resulting velocity does not change. There is no behavioural edge case here. A test only needs to confirm that the sphere still ends at z 0 after setup and after resetall, and that jump and backMotion velocities still match their previous values.